Many screens fill their date month and day dropdowns by hand with the same copied loop: a blank first entry, then "01" to "12" and "01" to "31". Fill them through one shared routine instead, so every screen offers identical choices and future fixes happen once.

Here, cboEwmonth and cboEwday each get a blank item, then a loop over intDay from 1 while it is below 32 adds the two-digit day and, while below 13, the month. The same loop is repeated across many screens with small drifts. Some pass the text twice as value and display. Some group year combos into the blank-adding pass. One builds months and days in separate loops. I'll replace each copy with a single shared call taking a month combo and its day combo. Years stay local because their ranges differ per screen: tax year plus one back to 1890, back to 1950, or back fifteen years. Each screen with a year combo keeps its own blank year entry.

The blank must stay first, since the screens' checks take it as nothing chosen. Before relying on the shared version, I still need to confirm that its item values match what the two-argument screen and the others read back. A test should pin down 13 month items and 32 day items, blank first, then "01" onward with zero padding.